Some of the scheduled jobs rely on two business rules that no test covers today. First, saving a problem records its caller as a contact exactly once, so saving again for the same person adds no duplicate. Second, a problem saved with status Resolved gets a resolution date and a call duration. We want tests that fail if either rule breaks.

The problem page tests cover creating and editing problems through postbacks, but nothing checks what the save does to the contact table or to the resolution fields. The jobs probably assume that contacts are unique per caller and that resolved problems always carry a ResolutionDate. The contact ID also seems to be the first and last name joined by a space. That should be checked against the save code before I assert on it.

I'll add two facts using the existing Login, CreateProblem, PostBack, F and Db helpers. I'll drive the real page rather than call the data layer directly, because the rules hold at the page's save. For contacts, I'll save two new problems under a last name built from Stamp(), so runs don't collide. Then I'll assert two Problem rows, one Contact row, and that its ContactID is "Kim " plus that name. For resolution, I'll create a problem, reload the page and save with Status set to Resolved. Then I'll assert that ResolutionDate and CallDuration are both non-null for that ID.